Several shared enums lack members for values the workflow actually stores or handles. Task states, data types and contact/dynamic-recipient kinds come back as bare numbers with no name, so callers compare against magic numbers and logs print raw integers. Named members are wanted that match the stored values exactly, without renumbering anything that exists today.

Today TaskState stops at Scheduled = 10, DataType at LineItemSum = 8, and ContactType has only User = 1, Group = 2, Role = 4 and Dynamic = 8, with no zero member. A stored integer outside those sets still casts fine but has no name, and default(ContactType) is nameless. I'll add TaskState None, NA and Assigned as 11 to 13, DataType Unknown as 9, and ContactType Unresolved as 0. Every existing value keeps its number, because these integers are probably persisted and compared elsewhere.

ContactType is the awkward one. The dynamic recipients are CONTACT_DYNAMIC.DYNA_ID values and share the enum's number space. The ids I need are 7 and 9 to 15, and none of them collides with 1, 2, 4 or 8. The requester ids 1, 2, 4 and 5 would mostly clash with User, Group and Role, so I leave them unnamed and note that Instance.6.cs refers to them by number. Other code that switches on these enums probably still needs a look. A test should pin each numeric value and check that existing members are unchanged.